The elder-care institution collection job (幸福老年机构采集) loses data. The 机构介绍 section is often missing or wrong when the text runs straight into the closing div without a space. A job scheduled without a JobParam entry errors out instead of stopping cleanly on the missing ChannelId check. Stores the job inserts do not reliably persist. Collected institutions should have their introduction, should be saved, and should behave the same way as the sibling collection jobs.

The introduction pattern, descriptionRegex, is the odd one out. It requires exactly one whitespace character after the lazy text group, while descriptionRegex1 through 3 allow zero or more. When the introduction ends right before the closing div, there is no whitespace to match there. The lazy group then either runs on to a later closing div or the match fails, so the introduction is lost or polluted. Making that whitespace optional, the same as the other three patterns, is the smallest fix. I'll leave the known nested-div limitation alone.

In Execute, the code reads JobDataMap["JobParam"] and calls ToString on it directly. If the entry is absent, the lookup probably comes back null and the call throws, so the run ends in the catch with an unhelpful error. With a null-conditional ToString, a missing value flows into the existing IsNullOrEmpty check and keeps the default args, which then fail the ChannelId check as intended. I'll update the comment so it no longer says the key must exist. The sibling jobs get the same treatment.

After _storesAdminAppService.InsertAsync, the unit of work around the insert is never completed. A unit of work that is disposed without completion probably does not commit, so stores silently vanish. Calling CompleteAsync on unitOfWork right after the insert commits each store on its own. An exception still skips the commit and lands in the catch. The other jobs need the same completion wherever they open their own unit of work. Tests should check three things: the introduction is extracted when no whitespace precedes the closing div, a job with no JobParam ends at the ChannelId check without an exception, and an inserted store is actually persisted.